The contract detail action in this controller is hard to read and easy to misread. The local that receives the second out value of the single-record rights lookup is called a "principal", yet it is compared with the current user to decide whether secret fields are shown, and that value is the record's creator. The comment there names a right, "SecrecyLook", that the code does not test. Other locals carry a typo or a meaningless numeric suffix, and one redundant cast remains. Please tidy these names and comments so the code says what it does, without changing any behaviour or view data.

The detail action builds a RightManager, calls GetSingleRecordRight for a contract in Search/Detail mode and gets back two out values: an integer mask and a string. The mask is cast to OperationRightType and tested bit by bit. The string, now held in principalID, is compared with CurrentUserInfo.TypeID to set ViewBag.SeeSecret. The comment above that line talks about a "SecrecyLook" right and about the "principal", but the code tests OperationRightType.SeeSecrecy. The second out value is the record's creator type ID, so both the variable name and the comment point a reader at the wrong idea. I still want to check the signature of GetSingleRecordRight to confirm that this is what the method calls that parameter.

The fix is to rename the local to creatorTypeId and rewrite the comment so it names SeeSecrecy and "creator". I considered a larger change, such as wrapping the mask test in a helper or pulling the secrecy check into the rights manager. That would touch other files and other callers for a readability issue in one place, so I am keeping this to names and comments within this file. The condition itself stays exactly the same. The current user sees secrets if the SeeSecrecy bit is set or if their TypeID equals the returned string, and Audit and SignPerson are tested as before.

Further down, the TemplateFieldManager instance is called tempMgr1. There is no tempMgr2, and "temp" reads like "temporary". I will call it fieldMgr, since it supplies both GetFieldList and GetDetailFiled, and update both call sites: the base field list and the product detail fields inside the isProductField branch.

The dynamic property lookup passes (int)TemplateDefault.TempletID to FormValueManager.GetValue. The nearby templateId is assigned straight from TemplateByID.TempletID into an int, so TempletID is probably already an int and the cast does nothing. Before dropping it, I need to confirm the declared type of TempletID on whatever TemplateDefault is. If it turned out to be a nullable or a different numeric type, removing the cast would either fail to compile or pick another GetValue overload, and that would be a real change. The comment about reading with the default template's ID rather than the contract's own stays, because the argument is still TemplateDefault's ID.

In GetContractRelationCheckSign the list of checking participants is named checkLIst with a stray capital. I will rename it to checkList everywhere: its declaration, the Add inside the Checking branch and the final assignment. The ViewBag key is already checkList and does not change, so the view is unaffected. signList and the branch for other flow types are left as they are.

Since nothing observable should change, a test should pin the current behaviour. SeeSecret must be true when only the SeeSecrecy bit is set, true when only the returned creator ID equals the current user's TypeID, and false when neither holds. isCheck and isSign must follow their bits independently, with a combined mask granting several at once. ViewBag.checkList must still contain exactly the participants whose FlowCoEmployeeType is Checking. DynamicPropertys must still be read with the default template's ID even when the contract uses another template.